When a native handler fails while the game's start-up logic is running, for example inside ProcedureManager.StartGameInitAllLogic, the failure should reach managed callers as an Il2CppException that keeps the original message. It should not be lost or come out in some other form. We want a test that locks this in so callers can reliably catch and report start-up failures.

The test host lets a test register a handler for a native method with Il2CppHost.On and remove it with Off. What is not yet pinned down is what happens when that handler throws. The path I care about is the static ProcedureManager.StartGameInitAllLogic, because start-up is where a silent failure hurts most. I expect the interop layer to report a native failure as an Il2CppException, and the message text should come through unchanged. Whether that already holds for static calls on this path still needs a look in the interop and invoke code.

The test registers a handler that throws InvalidOperationException("logic failed"). It then asserts that calling StartGameInitAllLogic throws Il2CppException and that the message equals "logic failed". A finally block calls Off, so the handler cannot leak into other tests that share the host. Using Assert.Throws with the exact exception type also confirms that the raw InvalidOperationException does not escape unwrapped.